The farm-area config serializers, for hero fragments and the related award, item, moogle model and assistant records, spell out every type as CALTAVIA.Generated.ConfFarmArea.… even though they already sit inside the CALTAVIA.Generated namespace. That makes them noisy and hard to review next to the other serializers. They should use the shorter ConfFarmArea.… form, and the binary format must stay exactly as it is.

In this serializer, the explicit interface Write cast, the static Read return type, the local it constructs and the static Write parameter all name CALTAVIA.Generated.ConfFarmArea.ConfFarmHeroFragment in full. The code is already inside namespace CALTAVIA.Generated, so ConfFarmArea.ConfFarmHeroFragment resolves to the same type. Members of the enclosing namespace are found before anything a using directive brings in. I only want to drop the redundant prefix. A using alias would also work, but it adds a declaration to every file, and the partial name is shorter and reads the same everywhere. I am leaving the global:: form alone because nothing here needs it. The one thing to confirm is that no nested type or member called ConfFarmArea inside these serializer classes would shadow the namespace-level one. I don't expect one, but I should check.

The ordering of hero_extra_fragments before hero_min_star and the leading presence flag stay the same, so the wire format does not change. The sibling serializers (award, item, moogle model, assistant, including its enum casts) get the same treatment so they stay consistent. A test should round-trip a populated record and a null record through Write and Read. It should also assert that the bytes match what the old code produced.